The red-side input methods in InputManager each compute a mouse viewport position that is never read, so every call does a pointless Camera.main lookup and conversion. This dead work should go, with each method's returned input left exactly as it is.

In the method around line 47 and in GetRedInputForFire and GetRedInputForFireDown, each body starts inside the gameManager.game check by computing screenPos from Camera.main.ScreenToViewportPoint(Input.mousePosition). In the fire methods, the AI branch simply returns shootAI, and the local isn't used in the parts I can see. It reads like a leftover from an earlier mouse-driven control scheme. Each call pays for a Camera.main lookup and a conversion every frame, and it suggests a dependency on the mouse that the logic does not really have.

Before deleting, I'll check every branch of those methods, including the non-AI else paths, to confirm none of them refers to screenPos. If one does, it needs a different fix. Otherwise I simply remove the declarations and leave the isCompAIEnabled branching untouched. A test should pin down that the red input values are unchanged both with the AI on and with it off, and only while gameManager.game is true.